In FlickTest, only the first flick ever moves the object. Every later flick is silently ignored, even after the first movement has finished. Each new flick should work once the previous one is done, so the object can be flicked again and again.

IEventStart bails out early when isflick is set, and its own comment says the flag is never cleared there. So after the first movement loop and its trailing yield finish, the coroutine ends with isflick still true, and every later flick returns at the guard. The release handler has a similar leftover state. It sets isrelease to true but leaves isdown as it was, so the press state probably stays stale for the next gesture. I still need to look at where isdown and isrelease get reset on press.

The fix is to clear isflick as the coroutine's last step. The guard still blocks a flick that arrives while the object is still moving, and the one after that is allowed. I'm keeping the guard instead of removing it because overlapping coroutines would fight over the position. I'll also clear isdown on release and rewrite the comment so it matches the new behaviour. The test should do a second full press, drag and release after the first move has settled, then check the object moved again by the expected offset.